Many view files under VeltaVia.Views still carry using directives for old library namespaces and VeltaVia modules they no longer touch, such as CommonFucationLib, ZENRARENVipLocalDB, TZXDALLib and the various Zenraren lock, pay and print libraries. The clutter hides which dependencies the views really have and gets in the way of detaching those libraries. Each file should keep only the imports it actually uses, with no change in behaviour.

The StatusManager view under MemberManagement still imports CommonFucationLib, ZENRARENVipLocalDB and its MemberManagement namespace, TZXDALLib.MemberManager, ControlComponentLib, TZXDBModel, ZENRARENInterFaceLib.MemberInterface and VeltaVia.Modules.Member. It also imports the voice component, the user-list and SMS login dialogs, the card lock, shoe cabinet, door card, smart cabinet and door lock libraries, and ZenrarenPayLibrary. Its body probably reaches those features through the VeltaVia.Modules wrappers, such as ShoeCabinetLock, SmartCabinetLock, SmartDoorCardLock and ZenrarenPayManager, and not through the libraries directly. So I keep those wrappers, along with ElmeVia, System.Data.Entity, System.Speech.Synthesis and NAudio.Wave, and I drop the rest. The same cleanup applies to the MemberCharge, PointExchange, PointUpdate, CashierAndShift, ItemOperation, UnionPay and other views.

I am trimming by hand, file by file, rather than hiding the warnings or changing project references. Only the imports that are unused in each file should go. One edge case is an extension method or an attached XAML type that resolves only through a namespace that looks unused, so I still need to check this. Type names that become ambiguous need the same check. The test is a clean build of the whole solution with no new errors, and the StatusManager view should still open and behave as before.